When a player unseals an S-grade item, the unseal result window offers a Share button for posting to the LINE timeline. Today that button probably acts at once, without asking the player. It may also try to post, or disable itself, even when the player has no LINE account linked. The button should first ask "Share this on your LINE timeline?". If the player says yes but is not signed in to LINE, nothing should be sent and the button should stay usable. This avoids surprise posts and avoids failed timeline requests.

The unseal flow is reached from the inventory. The player selects the sealed item, presses the equip button on the item info window and confirms. The UnSealProductionWindow then opens with a BtnShare button for S-grade items. I still need to check what that button's handler does now. My guess is that it goes straight to the LINE timeline send, with no confirmation and no check that a LINE session exists. I want a yes/no confirmation first, using the shared message box with the exact text "Share this on your LINE timeline?". Only a yes should go on to the post.

After a yes, the handler must return early when there is no LINE account. Nothing should go into LINE_TIME_LINE_SEND, and the button should not be marked as used, because the player never actually shared. I prefer guarding inside the share path over hiding the button when LINE is missing. Hiding it would make the feature hard to discover. Asking first and then quietly doing nothing is consistent with how the rest of the LINE UI seems to be offered. The confirmation text probably needs a localized string entry.

The test builds a character with a sealed S-grade blade (106005) plus a second item, so the inventory holds more than one slot. It finds the blade's cell by item_no rather than by position. It drives the unseal flow and then checks three things: the prompt's label text, that the LINE_TIME_LINE_SEND queue is empty after yes, and that BtnShare is still enabled through UIButtonHelper.